TForm's CreateNew-style constructor and its class-reference factory override take the border-style parameter under an unclear type name, `rh`. They should use the same `TBorderStyle` type the new TCustomForm constructor and derived forms like TFormMain use, so those forms build and chain through it.

TForm exposes a three-argument constructor (AOwner, Dummy, a) that passes straight to base, plus a metaclass override __n031d950c2947446590b0e203 with the same signature that returns new TForm(AOwner, Dummy, a). Both declare the third parameter as `rh`, with default(rh). The new TCustomForm CreateNew constructor takes TBorderStyle, and TFormMain's constructor and its `op` metaclass override also take Elrevia.Vcl.Forms.TBorderStyle with default bsNone. While TForm keeps `rh`, the base(AOwner, Dummy, a) chain and the override signatures probably no longer line up.

I'll retype the parameter to TBorderStyle in both places and keep default(TBorderStyle) as the default value, which matches the (TBorderStyle)0 default on TCustomForm. The TForm.iu base declaration of the abstract factory method also needs a look, since the override has to match it. A test should construct a TFormMain through the metaclass three-argument factory and check that it comes back as a TFormMain with the border style passed through.